Several local variables in the minesweeper board code have names that don't say what they hold: the "current bombe" text object is called gameObject2, the mine-placement loop counts down with u and picks a column into i, and the neighbour-count helper accumulates into truc. Anyone reading or maintaining the board setup has to work out what each one means. The names should say what the variables are, and the game's behaviour must stay exactly as it is now.

The board setup creates a UI object for the "current bombe" text. It parents that object to the canvas, adds a Text component and places it 243 reference pixels above centre, scaled by the canvas's y scale. The local holding this object is gameObject2, which tells nothing. The mine-placement loop starts a counter at bombeAmount and decrements it only when the randomly chosen cell is not already bombed, so duplicate picks are redrawn. Its counter is u, and the random column is i even though the row is already y. GetBombeAround scans the 3×3 block around a cell, checks the bounds against bombs.GetLength(0) and GetLength(1), and adds to a local named truc.

This is a naming fix only, so I rename each local to what it represents: label for the text object, remaining for the placement counter, x for the column, which pairs with y and with bombe.x, and count for the neighbour tally. I keep the loop indices i and u inside GetBombeAround as they are. They are conventional there, and renaming them gives little and adds noise to the change. Every use of each name sits inside a single method, so nothing outside the file can depend on these names, and I don't expect any other file to need changes. I still need to check that each renamed local has no other use further down its method, so none is left pointing at the old name.

I leave the logic untouched. The countdown condition, the bombed check, the bounds checks and the 243 offset stay the same. Existing tests, if any, should pass unchanged. The thing worth pinning down is that exactly bombeAmount cells end up bombed, and that a neighbour count matches the mines around both an edge cell and an interior cell.